The game tests do not check where the boss ghost is, or whether it is still moving, once all of its hands are gone and it starts to exit. They also expect the spawner's enemy count to be zero the moment the end panel appears, before leftover monsters have had time to clear. The tests should check the boss at a sensible distance from the player and still moving, and check the enemy count only after the world has run on.

In the boss test, once every entry in ListHands is null, the test checks player health, then Exit, the tag and final destruction. It never checks that the boss is still in a sensible place or moving. I want to measure the horizontal distance between boss.transform.position and boss.VRCamT.position, ignoring the y axis so height does not count. I will require it to fall between 3.5 and 6.5. I will also require that the absolute value of DirMovement is exactly 1, so the boss is moving in one direction or the other rather than standing still. A range keeps the check from depending on exact frame timing.

In the game-over test, Spawner.Enemies is empty right away, but CurrentEnemyCount probably only drops as monsters finish their exit and are destroyed. So I am moving that check to after World.Run(8), next to the check that no Monster objects are left. Separately, the interactive player loop should step a frame before it handles queued commands, and it should log a command's exception instead of letting that exception end the loop.